In the item-loading loop, the local variable that builds each item's sprite path is named `temp`. That name says nothing about what it holds and makes the loop harder to read. It should get a descriptive name, and loading behaviour must stay exactly as it is.

The loop runs from index 2 through the rows of `itemsStrings`. For each row it starts a string with "EquipmentImages/". If column 5 is empty it appends "NoImage", otherwise it appends that cell's value. It then passes the result to `Resources.Load` as a `Sprite` and stores it in `itemImages[i - 2]`, alongside a new `Item` built from the row. The only problem is readability. `temp` hides the fact that this is the resource path for the item's image, and anyone reading `Resources.Load(temp, ...)` has to trace back up the loop to see what is being loaded.

I'm renaming it to `imagePath`, which matches both what it holds and how it is used. I'm not pulling the path-building into a helper, because a rename is enough and keeps the change trivial. The variable is local to the loop body, so nothing else refers to it. The string contents, the empty-cell check and the index offsets stay the same. No test needs to change; loading an item with and without an image name should still return the same sprites.